The camera performance adapter casts each clip distance from the recommended-specs object to float before assigning it to a camera's near or far clip plane. These casts are redundant noise. The assignments should read cleanly and keep the same camera behaviour for both the low and the high performance tier.

In both the low and high branches, AdaptCamerasToPerformance loops over closeCamerasReference and sets farClipPlane, then loops over farCamerasReference and sets nearClipPlane. Each value comes from recomendedSpecs, for example lowCloseCameraFarClip or highFarCameraNearClip, and each carries an explicit (float) cast. No other code file changes alongside this one, so I am assuming these four fields are already floats and the casts do nothing. If any of them were a double, removing its cast would stop the file compiling. So before I drop anything, I need to check the field types on the specs class. An int field would still convert to float implicitly.

The alternative is to leave the casts in place as a guard, but they hide the real types and make the code look like it is converting when it is not. I am only touching the four assignments. The fog-settings handling and the loop bounds stay as they are. No behaviour should change, so the check is simply that the project still compiles and each camera gets the same clip distances in both tiers.